The code that fetches flow and storage usage data is harder to read than it needs to be. It wraps an already comma-joined domain string in a one-element array only to join it back. It casts the parsed response to a dictionary again at each use. Several names say nothing about their purpose, such as `parameters2` and `paramss`, and some temporary variables exist only to be returned on the next line. I want this cleaned up so the intent is clear to the next reader. What is sent, how the response is judged and what is logged must not change.

Today `GetFlowAndStorageData` takes `domains`, which is already a comma-separated string. It puts it into a single-element array and passes that through `string.Join(",", ...)`. That round trip returns the same text, so I can assign `domains` straight to `domainUniqueCodes`. There is one edge case. If `domains` were null, joining a one-element array holding null gives an empty string, while the direct assignment leaves it null, and the request JSON could serialize differently. I need to check the callers to confirm they never pass null. If they never do, the two forms behave the same.

The response handling casts `model` to `Dictionary<string, object>` twice, once to read "code" and once to read "data". I want to index `model` directly. That only compiles if `model` is already declared with a dictionary type, so I need to check its declaration before dropping the casts. If it is typed more loosely, the better fix is to give it the right type once where it is parsed, not to keep casting at each use. The failure rule stays exactly as it is. Only a code of "-1" is treated as an error, and any other code goes on to read `data`. The log messages stay the same too.

The rest is naming and small tidying. In the signing helper, `parameters2` becomes `parametersWithSecret`, which says what the string holds. The text that is upper-cased and hashed is built the same way, and `requestString` still carries `parameters` plus the sign, so the outgoing request does not change. `PostData` and `ExecutePost` each store their result in a local (`result`, `pagetxt`) only to return it on the next line, so they can return the call directly. `PostData` keeps its try/catch around the call, so exceptions are handled as before. `JobLog`'s parameter `paramss` becomes `args`. It is a `params` array used only inside the method, so callers are not affected, and the string-replaces, exception-appends behaviour described in its comment stays as it is.

This work belongs with the same kind of renaming in the full-text search job in this namespace, where `_excuteTimer`, `thread`/`thread2` and `num`/`num2`/`num3` get descriptive names. The batching comment there mentions `num2` by name, so it has to be reworded along with the variable. In this file I should also look for any comment that refers to the old names.

Because the intent is no change in behaviour, tests should pin down what leaves the process. For a given `domains` string, the serialized `domainUniqueCodes` should equal that string exactly. For a fixed app id, type, secret and timestamp, the request string and its `sign` should match what the current code produces. A response with code "-1" should return null and log an error. A response with any other code and data should be deserialized into the item list, and one with empty data should log the "empty data" info message.